The owner search in the advertise cache ignores the status filter the caller passes, so results mix every status. It can also fail when an owner has no visitor name. Searching should honor the requested status and tolerate owners whose VisitorName is missing.

Right now the search method loads everything through GetAllAsync and splits the search text into terms with PacketParser.Text.SplitString. It then stacks one Where per term, matching FullName or VisitorName with a case-sensitive Contains. The nullable status argument is never used, so callers asking for one status still get every owner. Also, x.VisitorName.Contains is called on a value that can be null, which probably throws a NullReferenceException once a term is present and a row has no visitor.

I'll filter on status right after loading, only when status has a value, so null still means "any status". Filtering early keeps the term filters working on a smaller set. For the visitor match I'll use a null-conditional call that falls back to false, so owners without a visitor stay findable by FullName. FullName keeps its direct Contains call.

Tests should check three things:
- a status filter returns only matching owners;
- a null status returns all owners;
- a term search over rows with a null VisitorName finishes and still matches on FullName.